Formatting a Date with some format strings gives wrong output or throws. "%d" should give the day alone ("17") but is read as the standard short-date pattern. Culture patterns with quoted text, such as the es-ES "Y" pattern, lose that text and show date parts in its place. Patterns with AM/PM or a time-zone offset, such as en-US "g", throw NotImplementedException. Date should format these the same way DateTime does for the same culture, because callers expect the two to match. Two Date values that compare equal should also always produce the same hash code.

When the parser meets '%', it reads the next character and passes it back through InternalParse as a whole format string. A lone "d" is a standard format, so "%d" becomes the short-date pattern and not the day. The '%' prefix exists to force a single custom specifier. So I should make one node from that character myself. I use CharToDateTimePartKind to get its kind, and I fall back to Literal when the character is not a specifier. I do not want to add a special case inside InternalParse, because then every one-character format would need the check.

The quoted-text problem comes from the method that puts the pattern back together from the active nodes. It joins their values with no escaping. A Literal node holding "de" then becomes bare text, and the next parse reads its 'd' as the day. The output has to stay a valid pattern that parses again without change. My plan is to put a backslash before each character of a Literal value. That is simple and handles quotes and backslashes inside the text. Re-quoting the text would be another choice, but then I would have to escape quote characters inside it. Specifier nodes stay as they are.

The part formatter throws NotImplementedException for AMOrPM and HoursOffset. Those kinds come from culture patterns like "g". I can hand them to DateTime. A single "t" or "z" needs the '%' prefix, or DateTime treats it as a standard format. "t" and "tt" should pass the provider. Any other value throws ArgumentOutOfRangeException, the same as the other kinds. In the long-date path, ToString gets the CultureInfo directly and no longer gets its DateTimeFormat. Probably an overload takes CultureInfo, but I should check which overload that call lands on.

GetHashCode currently combines the hash of DateTime with Kind. If Equals ignores Kind, equal values can hash differently. So I will hash DateTime alone, and I still need to check this against Equals. The tests should show that "%d" gives "17", and that es-ES "Y" and en-US "g" give the same text as DateTime with the same culture.